When a character dies carrying more than one gun, every dropped item copies the gun in hand, ammo included, so a bot holding a pistol with a sniper in another slot drops two pistols. Each slot should drop its own gun, and the death test should check this.

The drop path in PlayerIvent takes both the prefab and the ammo from weapons.selectedWeapon whatever type is passed in. The old comment even says the dropped item mirrors whatever is equipped. The current combat test can't catch this because the bot only carries a pistol, so a single Pistol WeaponObject is all it checks for. I'm fixing the drop to look up this character's own Weapon of the requested objectType, searching inactive children too, and to use that weapon's dropedWeapon and ammo. I need to confirm that every character carries a Weapon child for each gun type, or Find comes back null.

For the test, I put a Sniper straight into inventory[1] on the bot while it holds a pistol. The selected weapon stays the pistol, so the old code would drop two pistols. After the kill I expect exactly one Pistol and one Sniper on the ground. I sort the types before comparing, since FindObjectsOfType gives no order. The other checks in the test stay as they are.